The CPU usage readout in the cheats overlay is wrong. The figure does not track real system load. It drifts because each sample adds the processor time accumulated since two samples back rather than since the last one. It adds a process's entire lifetime CPU time whenever reading that process throws. It also divides by a fixed constant instead of the time that actually passed and the number of cores. The readout should show the share of available CPU used over the last refresh interval, across all logical cores.

Right now the update path refreshes roughly once per second, when more than UPDATE_INTERVAL_IN_SECONDS has passed since CpuLastUpdate. UpdateCpuUsage then walks the processes. For a known process it adds TotalProcessorTime minus OldCpuUsage, which is the value from two samples ago because OldCpuUsage is shifted only after the subtraction. So every interval counts about two intervals of work. In the catch block it adds the process's whole TotalProcessorTime, and a process that later throws, through access denied or exit, can inject a huge lifetime total. Finally it divides the sum by 100 no matter how long the interval really was or how many cores exist. That is only close to right by accident, if at all.

The fix is to record the real interval. I will store CpuElapsedMilliseconds from the same now-minus-CpuLastUpdate difference that triggers the refresh, before CpuLastUpdate is overwritten. I will subtract processInfo.CpuUsage, which is the previous sample, and then shift the values as before. In the catch block I will simply skip the process, since losing one process's contribution is better than adding its lifetime total. The percentage becomes the summed delta divided by elapsed milliseconds times Environment.ProcessorCount, times 100. Dividing by core count keeps the value between 0 and 100 instead of reaching 100 × cores.

For edge cases, the branch ahead of the else, which probably handles processes seen for the first time, should be checked to make sure it adds nothing odd to the total. CpuElapsedMilliseconds is always positive when the calculation runs, because the refresh only fires after the threshold. The existing sanity check, which discards values above 1000 or below 0, stays in place. A test should feed known processor-time deltas over a known interval and core count and check the percentage. It should also check that a throwing process contributes nothing.